In the treatment templates form, if I add a new group, save it, then rename it and save again, the group does not end up stored once under its new name. The second save seems to treat it as new all over again, so I get an error or a duplicate instead of an update. I want the group stored once, with the latest name, no error messages, and the treatments list still usable afterwards.

Right now the group save calls dtGrupos.GetChanges and loops over that separate table, inserting rows whose RowState is Added and updating the modified ones. Because GetChanges hands back a copy, whatever happens to those rows after saving probably never reaches the rows in dtGrupos. A group added and then saved is still Added in the grid's table. When it is renamed and saved again, it comes back as Added and the code tries to insert it a second time. With c_grupo 'OR' that most likely ends in a key error dialog or a second row, and the subgroup grid may be left disabled.

I'd rather loop over dtGrupos's own rows through Select with DataViewRowState.Added Or ModifiedCurrent, and mark each row unchanged once it is saved. Then the next save sees only real edits. Calling AcceptChanges on the whole table would also clear rows that failed to save, so doing it per row is more exact. Select returns an array, so changing row state inside the loop is safe. Deleted rows stay out, as before, since the Borrar buttons delete straight in the database. I still need to check that the per-row reset happens after the database write succeeds, for inserts and for updates. The test should add 'OR'/ORTODONCIA, save, rename it to ORTODONCIA INFANTIL and save again. It should then check that no dialog appeared, that DGVsubGrupos is enabled, and that exactly one 'OR' row exists with the new name.